Two problems in the report output. PDF export loses the images in the last row of each table whenever that row is not full, so answer images go missing. The statistics also show the wrong median when the number of scores is odd. Both should match the actual data.

When exporting to PDF, img_pdf (probably an iTextSharp table) is filled cell by cell in the loop and then added to pdfdoc. The library leaves out a row that has fewer cells than the column count, so any leftover images after the last full row never reach the document. Filling that row before adding the table keeps it. Padding with empty cells by hand inside the loop would also work, but the table's own CompleteRow call is shorter and does not depend on the loop's counters. The final page-break check on queout stays as it is.

For the median, me1 always comes from score(meRecLen - 1). That index probably only fits an even count. With an odd max, the median is the middle element, score(max \ 2). So I branch on max Mod 2 = 1 and keep the even path unchanged. A test should check that 5 scores return index 2 and that an even count gives the same result as before. It should also check a PDF where the image count is not a multiple of the column count.